When a room's custom number is generated, the lookup for an existing number on the room does not scope the room to the current center the same way the next-number sequence does. Rooms carry no center of their own and belong to a center only through their Department. The lookup should find the room within the caller's center via its Department, so existing numbers are reused consistently with how new ones are issued.

Right now the custom-id routine first tries to reuse a room's stored CustomId by querying _context.Rooms through FilterCenter(centerInfo) and matching on Id. The next number, though, comes from a Department-based sequence, and the existing comment calls out that split. A room has no clinic or office of its own, so applying the generic center filter to the room itself does not match how rooms actually belong to a center. I'd rather scope by the room's Department explicitly, comparing Department.ClinicId and Department.OfficeId against centerInfo, than change FilterCenter, which other queries probably rely on.

The centerInfo fallback to _centerService.GetCenterId() and the "not null and not 0" reuse check stay as they are. A test should cover three cases. A room in the caller's center returns its stored CustomId. A room whose Department sits in another clinic or office is not matched. A zero or null CustomId falls through to the sequence.